Every caller of C_MovingObj's per-step movement updates, both plain Update and the multi-ball magic-object variant, has to pass the position-check flag explicitly, even though most callers don't want the check. Callers should be able to leave the flag out and get the no-check behaviour.

Right now both Update(int time_elapsed, bool bCheckPosition) and Update_ForMagicObj_MultiBall(int time_elapsed, Vector3 Target, float MaxTurnAngle, bool bCheckPosition) require the bCheckPosition argument. Each takes time_elapsed in milliseconds and returns the distance moved this step; Update starts by calling ReCal. Making the flag an optional parameter that defaults to false is the smallest fix. Existing calls that pass true or false keep compiling and behave exactly as before. New or simplified calls can drop the argument. I prefer this to adding overloads without the flag, because an overload duplicates the signature and risks the two versions drifting apart.

The flag is the last parameter in both methods, so a default is legal there. Other call sites that pass false explicitly can probably be trimmed; that is the companion change in other files. A test should check that calling either method without the flag moves the object exactly as an explicit false does.